The "go to KP" test drives the dialog in a fragile way. It registers a callback for the next form and then calls the gotokp function directly, so the dialog is filled and confirmed from inside the function call. It finds the field as the first TextBox on the form. The test should instead open the command the way a user does, fill the "Go to" dialog by its field label, and wait for the camera target to move before it checks the coordinates. This would make it reliable and consistent with the other job tests.

Right now the test hooks `Jobs.OnNextForm` and then runs `Functions.GetFunction("gotokp").Functionality(null)` inside `w.Do`. Everything happens inside that modal call. The callback picks the first `TextBox`, types "12.5" and clicks OK, then reads the refusal text from the form's controls. It then types the coordinates and clicks OK again. The coupling is awkward and brittle: it depends on field order, and it reads the refusal inside the callback. The waypoint and digitize tests are moving to `w.Menu` plus `w.Fill` with labelled rows, so this one should match.

I'll open the command with `w.Menu("gotokp")` and fill "Where to go?" in the "Go to" dialog with "12.5". I'll keep the returned form so I can gather the refusal text on the window thread. Then I'll fill it again with "1234.5 6789.25 -10". Because the menu no longer blocks until the work is done, the target may not have moved yet when I read it. So I'll wait until `getTargetENZ_m().x` is within 1e-6 of 1234.5 before asserting x, y and z. The test still has to pin down that the first attempt shows "No runline!". Nothing uses `System.Windows.Forms` any more, so that using can go.